In the burrowing trail spawner, the variable holding the dino's forward vector is named as if it pointed backward. Anyone reading it could assume the vector is already reversed and "fix" the subtraction, which would move trails in front of the dino. The name and the comment should describe the direction truthfully, and the spawned trails must behave exactly as they do now.

The spawner reads `dino.forward` and falls back to `dino.transform.TransformDirection(Vector3.forward)` when that is zero. It stores the result in a variable named `backwardDirection` under a comment saying "behind dino". The vector is really the forward direction. The trail only lands behind because the code subtracts it from `origin` times `spawnDistance`, which the later comment already explains. The misleading name invites someone to flip the sign or negate the vector, and either would put trails ahead of the dino or reverse the `LookRotation`.

I'm choosing a pure rename to `forwardDirection` and a comment that matches, not negating the vector and switching to addition. Negating would change the `LookRotation` input and the resulting orientation, and that would be a behaviour change. Here the math has to stay identical: the same position, height pinned to `origin.y + groundOffset`, the same rotation times the random yaw, and the same scale. Every use of the variable inside the method must be renamed together. A test could check that a trail spawns `spawnDistance` behind a dino facing a known direction, at the expected height.